The HZ mahjong seat test drives the hand through Lua, but it does so by building its own private Lua state, binding it by hand, and calling loose global functions. The game itself never talks to Lua that way: it loads a Lua module by file name and calls into it by module and function name. So the test exercises a path the game never takes and says nothing about whether the real one works. The test should load its Lua seat script and call Deal, Draw and Play the way the game does, with the test's assertions unchanged.

Right now the test calls TestEngine.Reset(), then creates a `new LuaState()`, runs `LuaBinder.Bind` on it, runs `DoString` on the seat script, and calls `GetFunction("Deal").Call(h)`, then `Draw` and `Play` the same way. Deal, Draw and Play are bare globals. None of that goes through the game's own route into Lua, which is `Util.CallMethod(module, function, args...)` against a module the framework has loaded. The test therefore proves the bindings work on some Lua state, but not on the one the game uses.

I'll turn the script into a module. It defines a table `HZSeat`, and Deal, Draw and Play become `HZSeat.Deal`, `HZSeat.Draw` and `HZSeat.Play`. The bodies stay exactly as they are. Then I'll set it up through the shared test helper: `LuaTests.Lua(("HZSeat.lua", SeatLua))` serves the script under a file name, and `.DoFile("HZSeat")` loads it the way the framework loads game scripts. I'm assuming that helper also resets the engine and gives back the framework's Lua state, since it replaces the TestEngine.Reset() call. I still need to check that it does both. I'd rather use it than keep the hand-built state with the calls wrapped, because the point is to share whatever setup the game and the other Lua tests share. With it in place, the `LuaInterface` using has nothing left to do and can go.

Order matters here. The Lua load now happens before `Seat()` builds the handler. If the helper resets the engine, the handler has to be created after it, or the reset would wipe the handler out. Keeping Seat() after the load takes care of that. The module name given to CallMethod has to match the global table the script defines, which is HZSeat in both places. The byte `played` and the int `4` pass through CallMethod's params array and get boxed. I should confirm that the marshaller still delivers them to `OutCard` and `AddHandleValue` as the values the C# side expects, just as the direct `Call` did.

The drop part of the test needs its comment clarified. In the game, the table's drop listener is Lua's own. The test stands in a C# `onDrop` that records the dropped tile's value. After the drag is over, it passes that value to Lua's Play. I'll reword the comment so it says this directly and nobody reads the C# listener as game behaviour.

Every assertion stays as it is. That covers the column faces after Deal, a count of 14, the drawn 4 sliding into column 8 at (800,0,0), the stacked y positions, and the columns and pool after the 3 is played. The test has to pin down that the same results come out when everything runs through the module-and-CallMethod route. If a result changes, the framework path differs from the direct call, and that is what this test is now meant to catch.